Adding a line on the rose plot writes the new line's start and end coordinates through member names that probably no longer match the line structure's coordinate fields. It should match, so the project builds and new lines still span the axis reference ranges.

When a line is added, the rose plot code extends `_rosePlot.Line` and marks the new entry `Active = 1`. It stores the axis 2 minimum and maximum and the axis 0 minimum and maximum as strings through `.X1`, `.X2`, `.Y1` and `.Y2`. It then clones the style of `Line(NumLines - 1)`. The coordinate members on the line structure are probably being renamed. So these four assignments must use the new names, or this form will not compile. The histogram, contour, surface, bar chart, forest, pie, dendrogram and mosaic forms need the same edit.

I could keep aliases under the old names in the structure. I would rather keep one set of names across all call sites. I am only renaming the targets. The values, the `CStr` conversion and the cloned style stay as they are. The `VLab` handling afterwards is not touched.

A test should add a line and check three things. The four coordinate strings should equal the axis 2 and axis 0 reference bounds. `Active` should be 1. The style should be a separate clone of the previous last line. Any other readers of the old member names still need a look.